The installer's result screen and the uninstall confirm page are harder to read than they need to be. On the result screen, the title and note fonts are one- or three-letter locals, and every text rectangle carries an explicit cast that adds noise. On the uninstall side, a flag named for keeping data actually means data will be deleted, and the failure exit code is a bare number. I want these drawing and flow paths to read honestly, with descriptive names and no redundant casts, and with no change to what users see, so later layout work doesn't misread intent.

The completion screen draws a 76px result badge, then opens two fonts, a 26px bold one and a 13.5px regular one, under the names `h` and `sub`. The title and note are drawn with them through `DrawUiText`, each with a rectangle built by `RC(...)` and wrapped in `(RectangleF)`. The "稍后处理" link and the reclaimed-space line further down use the same casting pattern. None of this is wrong, but `h` says nothing, and the casts hide the real arguments.

I'm renaming the locals to `titleFont` and `subFont`, which matches the naming the uninstall page already uses for its own `titleFont`. I'm also dropping the four `(RectangleF)` casts. `RC` probably returns a `Rectangle`, and System.Drawing converts a `Rectangle` to a `RectangleF` implicitly, so the call should compile to the same thing. The one thing I have to check first is whether `DrawUiText` has an overload that takes a `Rectangle` directly. If it does, removing the cast would quietly switch overloads and could change rounding or clipping. If it only takes `RectangleF`, the conversion is identical to the explicit cast. I'm not touching the alignment arguments or the wrap flags (false for the title, true for the note), and the coordinates stay exactly as they are.

In the uninstall code, `keepData` is true exactly when deletion is selected and the size probe succeeded. It picks the "将永久删除" text and the warning border, so its name states the opposite of its meaning. I'm renaming it to `deleteData` and fixing the comment. The literal `26` assigned to `Environment.ExitCode` on failure becomes a named constant on `UninstallFlow`. Anything that reads that exit code, such as scripts or tests, probably still compares against the number, so the value itself must stay 26.

This is all renaming plus cast removal, so there is little new behaviour to test. A rendering check of the result screen should show identical title and note placement in both the ok and failure states. A test should also pin `UninstallFlow.FailedExitCode` to 26, so the refactor can't drift the exit code.